The three write-filter release paths, ReleaseWriteFilter, ReleaseWriteFilterOnFinalize and the disposing branch, each copy the writeFilter pointer into a throwaway local and then copy it again into a second local before using it. That double copy is noise that makes this pointer-handling code harder to read and review. It should read plainly, with behaviour unchanged.

Each release path reads this.writeFilter into tmp, checks tmp against null, and then assigns tmp to handle. Only handle is used after that, to call DestroyWriteFilter and FreeMemory. The paths also clear the field, at least where the context shows it. The extra local does nothing. I want to read the field once into handle and null-check that directly. I'm leaving the three near-identical blocks separate rather than folding them into one helper. The finalize path and the disposing path may need to stay distinct, and merging them is a larger refactor than this tidy-up needs.

Semantics must not move. The field is still read exactly once per path, the null guard stays, and destroy still runs before free. That ordering is what the existing comment about never working on released memory relies on. The field clearing and the comment about repeated releases being no-ops stay untouched. Any existing tests should still cover this: calling dispose twice should be harmless, and the native destroy should be invoked once before the free. No other code depends on the local names, so nothing else needs to change.